Several helpers that the parser actions in Scripting.Runtime call still carry opaque names: hAj8j8l7oE, PD2sm3RiDR, QoCsorrMD6 and GE5sAeEnSL. A reader of the proxy-type, cached-field and options-error steps cannot tell what these calls do without opening each one. The comments that describe the steps also use those names, so they explain nothing. We want these call sites, and the comments beside them, to use descriptive names that say what each helper does. Behaviour must stay exactly the same. The same renames are being made across the project, and this file must stay consistent with them.

In this file, the step that builds a ProxyType reads CacheOptions from the operand stack at slot -3 + stackTop. It checks options.hAj8j8l7oE(), and when that holds it raises diagnostic 1675 at SHg8PiHvFy. It still builds the proxy and passes it to PD2sm3RiDR with a null second argument. The cached-field path calls builder.AxsaoBtjPp8(QoCsorrMD6()). The options-error step calls GE5sAeEnSL with a formatted message. These call sites are correct. The trouble is that each helper name tells the reader nothing, and the explanatory comments repeat the same opaque names.

I'm renaming these to match what each helper does. The check guarding diagnostic 1675 becomes HasTypeParameters. The routine that takes the freshly built type becomes PushCurrentType. The value that is recorded, on the path that does not reset the writer scope, becomes TakeDocumentationComment. The error call that takes no code, only a location and a message, becomes ReportUncodedError. That last name is the one the TypeEmit code is adopting for a similar two-argument error call, though I should check whether the two point at the same declaration. I'm only updating the names at the call sites and in the comments. Wrapping the old names in new aliases would be another route, but it would leave two names for one thing, and the rest of the codebase is renaming in place. Other members stay as they are here, for example t754Bqt9pBo, AxsaoBtjPp8, SHg8PiHvFy and XXj41KveaYT. Renaming them is outside this pass.

The declarations have to be renamed in the same change, or this file won't compile. That covers the method on CacheOptions, PushCurrentType and TakeDocumentationComment on the parser base class, and ReportUncodedError. I should also search for any remaining callers of the old names. No behaviour changes, so the existing parser tests should still pass. They should still show diagnostic 1675 being raised while parsing continues past it, and an unchanged result after the proxy step.